In the test doubles for the Revit API, a Solid built from an Outline carries no faces. Each test has to add PlanarFace entries by hand, and nothing checks those faces against the box they claim to describe. The formwork wall test does exactly this: it gives a 1 ft cube one 2 sq ft face. The new Wall Cutter and clash-check tests need box solids that behave like real geometry. A solid made from an outline should expose the six faces of that box, with correct normals and areas, and the formwork tests should rely on that instead of hand-built faces.

Today the formwork tests' Host helper builds a Solid from an Outline spanning (0,0,0) to (1,1,3). It then adds six PlanarFace objects itself: four side faces of 3.0 sq ft and top and bottom faces of 1.0 sq ft. The read-only-parameter test goes further and gives a unit cube a single face of normal BasisX and area 2.0, then asserts a host area of 2.0. That number only reflects the hand-made face list, not the cube, so the test proves nothing about how formwork area is taken from real geometry. The same gap blocks the Wall Cutter and clash tests, which only set an Outline and need faces and volume to follow from it.

Once the Solid stub probably derives its faces from the outline, Host can drop its face loop. The comment should record what the box gives: four 3 sq ft sides plus 1 sq ft top and soffit. The expected totals in the Host-based tests should then stay as they are. I could keep hand-built faces as an override, but keeping two sources of truth is the problem I am fixing, so I drop them.

The read-only case becomes a real 1 ft cube. The formwork area for a wall counts the four sides and the soffit and skips the top, so the expected host area becomes 5.0 instead of 2.0. The failure counts stay the same: HostOk 1, Failed 1, Wrote 0, because the parameter is still read-only. The test should pin that the area comes from the derived faces, which makes it sensitive to which normals the command excludes. Any other test that still adds faces to an outline-built solid needs a look, since it would now double-count.